Two settings don't take effect properly. Choosing 1.5 stop bits for the serial port doesn't give the port 1.5 stop bits, because the value isn't turned into the right serial setting. Also, when the hotkey option is saved as enabled, the checkbox comes back ticked on startup, but the hotkey doesn't work until it is toggled again.

Right now stopBitsArray is a float array of 1, 1.5f and 2, and the comment says it is a float only because 1.5 is not a whole number. Wherever the chosen value is turned into a StopBits, a numeric cast of 1.5 cannot give StopBits.OnePointFive, whose underlying value is 3. So I will make the array hold StopBits values directly (One, OnePointFive, Two) and fix the comment. Converting 1.5 by some special case would also work, but it would leave the number-to-enum mapping easy to get wrong somewhere else. Every place that reads stopBitsArray, such as filling the combo box, reading the selection and saving to the registry, probably expects floats. I still need to check each of them, including how a previously stored value gets read back.

For the hotkey, startup sets ckboxEnableHotKey.Checked from the registry, but nothing registers the hotkey. I will call InitHotKey when it comes back checked. I need to check whether the checkbox's CheckedChanged handler also calls it, so that the hotkey is not registered twice. A test should confirm that 1.5 maps to OnePointFive and that a stored enabled hotkey works right after launch.